The stocktake update writes counted-stock records into ZAITZ for every row it has loaded, including stores that were not marked for the update. If an unmarked store already has a record for the count date, its data is touched even though it was never selected, and the run can end with the failure message. The update should write stock records only for stores marked with TANA_FLAG 1, and leave other stores' existing records for that date as they are. Otherwise an unrelated store's stock can be overwritten, or can block the whole run.

Today the loop over ModBK0711_Main.gdtbMain fills objZAITZ for each row and writes a stock record whenever Fnc棚卸判定設定 for the row's department returns anything other than 4. The only thing that skips a row is that department check. Nothing looks at whether the row's store is one the user marked. So rows for an unmarked store such as 902 still reach the write, and its existing ZAITZ record is neither deleted nor kept clean. The existing test "更新実行_書込失敗はロールバックし次の実行は成功" probably fails its first run only because of this: the pre-inserted 902 row collides with the write. The test then marks every store from 901 up before the second run, which hides the problem.

The fix is to fetch the marked stores once, before the loop, through a helper. I check mintZTENPO against that array next to the existing mode-4 test. Only when both pass are the counted-stock fields filled and the record written. I could filter gdtbMain when it is loaded, but the department logic already lives in this loop. Doing one lookup per run and a cheap index check per row also keeps the department rule unchanged. I still need to confirm that the helper returns exactly the stores with TANA_FLAG 1 from the grid.

With this in place the test's first run no longer fails by accident, so it needs a failure I cause on purpose. I add a CHECK constraint on TANARIREKI that rejects TENPO 901, marked NOT VALID so existing rows are not checked. That makes the history write fail after 901's stock records are written, which exercises the rollback. The constraint is dropped in a finally block with a lock_timeout, so a connection left over from the failed run cannot hang the cleanup.

The test should then show three things. After the failed run, ZAITZ still holds only the 902 row, and TANARIREKI, TANAKAN and TENPO.TANA_DATE have nothing for the stores. A second run, with no change to the flags, succeeds. The 902 row is still present and unchanged, alongside 901's records, for four rows in total. The loop that forced TANA_FLAG on every store goes away.